The app tests never cover sending a GIF from the attachment picker's GIF search. Add a test where a user opens a conversation, searches GIFs by name, picks the first result and sends it. It should check that exactly one message is stored and that it points to the matching GIF.

Right now the conversation tests exercise photos and timestamps, but nothing walks through the GIF tab. That path is several steps long: tap iv_attach, then tv_attach_gifs, wait for the grid, type into et_gif_search, and select an item in rv_attachments. Any of those can break with nothing catching it. The tricky part is timing. The default results show up first, and I wait for an item marked [7] in the screen description. Typing "dance" refilters asynchronously, so selecting item 0 at once could pick a stale GIF. I'll poll Host.DescribeScreen with Host.Wait(100), up to 50 times, while the old "[1]" entry is still on screen. That way I pick once the list has been replaced by the filtered results, which I take to be a single item, or after 50 polls if it has not been.

I'll check storage, not the screen. There should be exactly one conversation, and its messages should be a single entry whose Text ends with "/gif/dance.gif". That confirms the searched name reached the stored message. Reading ChatApp.Instance.Sync.Storage needs a using for CalraRen.Chat. The search fixture probably needs to serve a dance GIF, which I still need to confirm.